Collecting a challenge reward in the Challenges menu plays a count-up animation, but the new coin or gem total is only saved once that animation finishes. If the player leaves the screen before it ends, the reward is gone, even though the stat and the claimed flag are already saved. Claiming a second reward while the first is still counting up also loses coins, because the second claim reads the old total. The player should keep every reward claimed, right away, whatever they do during the animation.

Today the Challenge1 case in Button_Collect works out the coin target up front as PlayerPrefs.GetInt("CoinTotal") + 250. It writes TotalCoinsStat and, going by the existing comment, the claim flag at that point. Then it hands the target to CountUpCoin. That coroutine shrinks and grows the label. In the second phase it lerps the main coin label from the stored CoinTotal to c over 0.5 seconds. Only after that loop does it write CoinTotal and CoinManager.instance.coinTotal. CountUpGem does the same with GemTotal and gemCount.

So two things go wrong. First, if the scene is left mid-animation the coroutine never reaches the save, and the coins are lost. Second, a second coin claim during the animation reads the old CoinTotal when it computes its target. Two 250 rewards on 300 would both aim at 550, and the player would end with 550, not 800. The stored value also acts as the lerp's start point, which explains why the save was put off: the animation needs the old value while it runs.

The smallest fix that keeps the claim-site arithmetic as it is: at the top of CountUpCoin, read the old total into a local, then save c to PlayerPrefs and CoinManager at once, before the first yield. The lerp then runs from that local instead of re-reading PlayerPrefs. Because the coroutine starts from the click and saves before yielding, the next click's GetInt("CoinTotal") already sees the new total, so rewards stack. I could instead move the save out to each claim case in the switch. But there are several cases, and keeping the save inside the coroutine keeps the in-memory and stored totals updated together in one place. CountUpGem gets the same treatment with GemTotal and gemCount, and its summary comment should now say the total is saved at once and not that it skips CoinManager.gemCount.

On edge cases: when two count-ups overlap, both drive the same label. The first one, if it ended later, could leave it at its own c. I think the second one starts later and finishes last, so its final write of c shows the higher total. That seems fine, but the test should confirm the label at the end. Stopping mid-animation now only affects what is drawn; storage is already right. The end of the coroutine keeps setting the label text, playing the sound and restoring the scale as before.

Other changes: the comments in the Challenge1 case and inside the lerp loop describe the old deferred save and need rewording. The existing menu test claims Challenge1 and Challenge3 and then waits before checking totals, so it hides the bug. It needs a setup where Challenge2 is also claimable. I'd add TotalKills at 1000, probably what Challenge2 checks, though I should confirm that threshold.

The test should click Challenge1, Challenge2 and Challenge3 with no wait in between. It should then assert that CoinTotal is 800 and that GemTotal and CoinManager.gemCount are both 10 before any waiting. That pins down both the early save and the stacking. After waiting 1.5 it should check that the coin label reads "800" and that CoinManager.coinTotal is 800. The existing Claimed and can't-click checks stay as they are.